Several of the data-template builders in Evtaren.UserControls declare a local FontFamily variable named FontStyle. It is assigned only when a font string is supplied, used once, and then set to null again in every finally block. One of those finally blocks carries a comment claiming the reset is needed to satisfy definite assignment, which is wrong and misleads readers. The variable's name also collides with WPF's FontStyle type. Please clean this up so the builders read plainly, without changing what any template applies or when.

Each of these builder methods creates a GsDataTemplate and a FrameworkElementFactory. When stringFont is not null, all but the second construct a System.Windows.Media.FontFamily into a local called FontStyle and pass it straight to SetValue for TextBlock.FontFamilyProperty. The first method builds the family from stringFont. The two single-element builders build it from the fixed string "Tahoma", so only the presence of stringFont matters there, as the first one's existing comment says. The second method declares FontStyle and nulls it in finally, but its body does not appear to use it at all. Every finally block sets FontStyle to null along with template and MainElent.

The local adds nothing. It holds a reference for exactly one call. The comment in the first finally block is also incorrect: C# definite assignment only restricts reading a variable, and nothing ever reads FontStyle after the if block, so assigning null in finally satisfies no compiler rule. Nulling a local just before the method returns does not free anything earlier for the garbage collector either. The name is a further problem, because FontStyle is also a WPF type and a dependency property name, so a reader can easily think a style is being set rather than a family. The root cause is boilerplate that has been copied from method to method along with a wrong explanation.

I want to pass the new FontFamily directly into SetValue and drop both the declaration and the finally reset. Renaming the local to something like fontFamily would fix the confusing name but would keep the dead null assignment and the wrong reasoning. Deleting only the comment would leave the puzzle for the next reader. I am leaving the other finally assignments for template, MainElent and childElement alone for now. They follow the same questionable habit, but they are assigned unconditionally, and touching them widens the change beyond the variable that prompted it.

Behaviour has to stay identical. When stringFont is null, no FontFamily is set and the element falls back to inheritance exactly as before. When it is not null, the first method still uses stringFont and the two fixed builders still use "Tahoma". I am not changing that Tahoma choice here. In the second method, removing the unused declaration only removes a compiler warning. The same declare-and-null pattern probably appears in sibling controls, and those are worth checking so the cleanup is consistent.

A test should build each affected template twice, once with stringFont null and once with a real font name. For the first method, it should check that FontFamilyProperty is unset in the null case and equals the given family otherwise. For the checkbox-style builders, it should check that the property is Tahoma whenever stringFont is non-null.